Today a new player who starts a tournament match goes straight to the match info dialog and never sees how the game is played. The first time a given version of the game is run, a three-page how-to-play pager should appear before the info dialog. The player steps through it with a NEXT button, and the last page shows CLOSE. After that, the info dialog opens as usual. Later runs of the same version should skip the pager. The tournament test should cover both the first run and a repeat run.

At present `FillGameManager.Start` shows the "info" dialog directly, and its close callback sets the state to GameBegan. The tournament test therefore waits only for "info" to become active and then checks the match settings. With the gating on `GameSettings.IsHowToPlayWatched()`, a fresh `persistentDataPath` will first open the "help" dialog. Closing it calls `HowToPlayWatched()` and then shows info. The test's current wait for "info" would time out on a first run, so it has to walk through the pager. `GameScenes` now builds a `HelpPanel` with a `HorizontalScrollSnap`, a `buttonText`, and a `HelpButton` wired to `help.Next`.

I want the test to assert each step, not just press until the pager closes the way the console runner does. On a first run "help" is active and "info" is not. For pages 0 and 1 the button reads "NEXT", and on page 2 it reads "CLOSE". Pressing on the third page should bring up "info" within a short wait, with "help" no longer active. I compare the page index and the button text together as one tuple so that a failure reports both values. The match assertions that follow stay unchanged, because the info dialog still leads into the same flow.

The second half has to show that the watched flag persists on disk. I keep `Application.persistentDataPath` across `EngineHost.Reset()`, because the reset probably clears it. I then re-register the scenes, set up the same match, and reload "menuScene". "info" should appear directly and `GameScenes.Help.IsActive` should be false. Other test suites that don't care about help call `GameSettings.HowToPlayWatched()` before they register, so they stay unaffected.